Printing the carico/scarico register ("Stampa registro C/S") goes wrong in two ways. First, when the register is printed up to a given date, the carry-over of carichi still to be scaricati also picks up open carichi that have no register number yet. Those are dated after the "fino al" limit and belong to a later print, so they should not appear. Second, text fields that were never filled, such as the destination activity code of a carico or the intermediary, come through as database NULL and do not print cleanly. The printed register should list only numbered open carichi and show unfilled text as blank.

In the print routine of frmStampaRegCS, the query for carichi not yet fully scaricati filters on scaricatoCompletamente=0 and tipoRecord 0 or 1. It also filters on dataRegistrazione before @dataA, or equal to @dataA with nRegistrazione<=@a. That date-equal branch never matches an unnumbered row, because comparing NULL with <= is never true. The earlier-date branch does not check the number at all, though, so an unnumbered carico can still be pulled in. Per the case I am fixing, these are open carichi dated after "fino al" that wait for a later print. The fix is to require F.nRegistrazione is not null in the WHERE clause. I prefer that to reworking the date logic, because the number is what says a carico has been put on the register. I will add a comment explaining why unnumbered carichi wait.

For the NULL text, the DataTable from db.fnExeDT feeds the report. Fields like codAttivitaDest on a carico or the intermediary are simply never set. I could wrap each column in ISNULL in the SQL, but the select lists many columns and any new one would need the same care. Instead I walk every row and every String column and replace DBNull with an empty string right after loading. Non-string columns keep their NULLs, since an empty string means nothing for a date or a number. clsStampaFormulario needs the same treatment on its producer and formulario rows, so both prints behave alike.

Tests should check three things. A register printed up to a date leaves a later-dated open carico unnumbered and out of the carry-over. A later print then numbers it in sequence after the earlier ones. A carico with no codAttivitaDest prints without error and shows blanks.